The damage-falloff calculation in the weapon stats viewer stores the "EndFalloffRange" stat in a local called MaxRange, right next to another local, MaxRangeWeapon, that holds the real "MaxRange" stat. This makes the falloff math easy to misread and easy to break when edited. Please clean this up without changing any computed values. While there, drop a couple of redundant casts in the accuracy and string-parsing code that only add noise.

In the damage-at-range method, MaxDamage comes from "Damage" and StartFalloffRange from "StartFalloffRange", but "EndFalloffRange" is read into a variable called MaxRange, while MaxRangeWeapon holds "MaxRange". The method returns MaxDamage when range is at or below StartFalloffRange and MinDamage when range is at or above MaxRange. Between the two it interpolates linearly. Those two lines and the interpolation denominator all really mean the end of falloff, yet the name suggests the weapon's maximum range. That invites someone to swap in the wrong stat. I'll rename the local to EndFalloffRange so it matches the stat key, and update the boundary check and the interpolation denominator. Behaviour stays identical, including the `>=` boundary and the divide by (EndFalloffRange − StartFalloffRange). That divide would not be a problem if the two ranges were equal, since only a range strictly between them ever reaches it.

The other two edits are cast removals. Math.Pow takes doubles, so casting TARGET_HEIGHT_ACCURATE * 0.50f to double is implicit anyway. Returning a literal 0 from a method returning uint needs no (uint) cast. Neither changes results. A test should pin the existing outputs, such as 40 max, 20 min, falloff 10 to 30, range 20 giving 30, plus both endpoints, so the rename is proven purely cosmetic.